Any download-complete broadcast makes the app open the last file it tracked, whatever download actually finished. The receiver is also declared in the manifest and registered per download, so one file opens several times. A stray completion with no download even raises an error toast. Each download should open its own file exactly once, and unrelated or unmatched completions should open nothing.

Right now the receiver ignores the download id carried by the broadcast and calls OpenDownloadedFile, which always uses the _id that PerformDownloadFile stored. The receiver is declared in the manifest and also registered for each download, so a single completion is delivered more than once and the file opens repeatedly. When no download was started, _downloadManager and _fileType are probably unset, which is the likely source of the NullReferenceException that surfaces as the "Error Open File" toast. I'll pass the broadcast's ExtraDownloadId (default -1) into OpenDownloadedFile. If it doesn't match _id, I return. If it does, I clear _id to 0 before opening, so a repeated delivery of the same id no longer matches. I prefer this to unregistering one of the receiver paths, because the check also covers completions from other apps or stale ids. The receiver also calls DefaultService with a null check, since the activity may not exist.

A test should download the same file twice and wait for each view. It should then send a completion that carries no id and assert that exactly two views happened: one per download and none from the stray broadcast.